When the player's ship is hit, the game computes a screen shake, but the view on screen never moves. The shake should actually move the main camera off-centre while it lasts, then return it to the centre once the shake fades. That way hits feel physical.

The camera-position code already works out a shake offset. It resets the offset to zero when the shake ends and stores target plus offset in `position`. Nothing hands that position to a real camera, though, so the shake only lives in game state. There is also no main camera in the setup at all. I'll have the setup code create a "Main Camera" GameObject with a Camera component. After `position` is set, I'll copy it into `Camera.main.transform`. The mesh is drawn around `CrossfireGame.SCREEN_CENTER` with y pointing up, so the camera x is `position.x - SCREEN_CENTER.x`, and the y is flipped to `SCREEN_CENTER.y - position.y`. The z stays the same. When there is no shake, the camera rests at the origin.

The test should start a wave, clear the field, and wait until `damage_flash` runs out. Then it checks that the camera is at `Vector3.zero`. Next it fires an enemy projectile at the ship and waits, up to 60 frames, for health to drop. One more frame later, the camera should be off-centre. After a further 60 frames it should be back at zero. I'll also print the view position in the program's state dump so it's easy to inspect.